GetHashCode on the discussion entity throws a NullReferenceException when Discusion, IdDocumento or IdUsuarioCreador is null. This can happen with a partly filled or newly built entity. Putting such an entity in a hash-based collection should not fail. A null in any of those members should hash the same way the nullable members already do. The same fix is wanted in the sibling entity classes, which have the same problem.

GetHashCode XORs the hash of every column. DescripcionDiscusion and IdEmpleadoCreador are already guarded: a null becomes string.Empty before hashing. Discusion, IdDocumento and IdUsuarioCreador are dereferenced directly, and the current comment says so. Any of them being null makes the method throw. IdDiscusion, FechaAlta and IdTabla are left as they are. I will route the three unguarded members through the same null-to-string.Empty, ToString, GetHashCode pattern already used in this method. That keeps the style consistent and means a null hashes exactly like an empty value. Some sibling classes use a null-to-0 form instead, which would also work. Within this file I'll match the existing pattern. Either way the hash stays consistent with equality, because equal entities still produce equal values. The comment is updated to describe the new behaviour.

The hash still depends on mutable columns, so the existing warning about editing an entity while it is a key still holds. The same guard goes into the other entity classes that dereference string members directly. For CentroCosteDocumento, the note that justified initializing IdDocumento to string.Empty no longer applies and gets trimmed.

A test should build the entity with each of the three members set to null, both singly and together, and assert that GetHashCode does not throw. It should also check that an entity with a null member hashes the same as one with an empty string in that member.